When a SQL script ends with an index block, ReadSqlFile files that final index differently from indexes read earlier in the file. Any index name is kept, under a numbered "[n] - name" key. The final block should follow the same rule as the rest: listed index names are kept under their bare name, and unlisted ones are dropped.

ReadSqlFile has no "IF " line after the last block, so it flushes that block after the loop ends. The comment there says as much. That flush adds any non-empty temp1 to indexScript under a "[{0}] - {1}" key built from indexScript.Count + 1. According to the new comment, the loop keeps only the listed names ("something1" through "something7") and keys them by the bare name. The trailing index is therefore handled differently from every other index. I'll make the flush apply the same membership check against that list and add the script under temp1 itself. The table, view and trigger branches keep their numbered keys. I'll leave the inline list next to the loop's own rule rather than pull out a shared helper, which keeps the change small. It probably duplicates the loop's list, though, so the two should be checked to match.

The test should write a file whose last block is an index and call the private static ReadSqlFile through reflection. It should cover a listed name ("something3"), which must appear as the only key under its bare name, and an unlisted one ("other"), which must leave the index list empty.